The channel configuration payload's constructor attaches its change handlers through a method called `aeb`. That name says nothing about what it does, and the same opaque style runs through the payload and list APIs elsewhere in the communication layer. Anyone reading the setup of the sine/square, pull-up, fast-filter, analog-mode and excitation lists has to look elsewhere to learn that each call wires up a change listener. The wanted outcome is that subscribing to a list's change notifications reads plainly at every call site, and that behaviour stays exactly the same.

Today the constructor builds each `PayloadList` (sine-not-square, pull-up, fast filter, analog modes, excitation modes and excitation values). It assigns each list through its setter and only then calls `aeb` on the getter's result, passing a `ChangedEventHandler` that points at the matching `...ListChanged` method. The comment there notes why the order matters: each list is set before its handler is attached, so the setter does not fire that handler during startup. The analog list is filled with 14 entries of mode 6. The excitation lists are filled with zeroes for the 7 built-in channels. None of that should change. The only problem is that `aeb` hides its purpose.

I'm giving the `PayloadList` method a descriptive name, `SubscribeChanged`, and updating every caller. I won't add a second method alongside it. Keeping both an alias and the old name would leave the unclear one in use. I'm not switching to a C# event with `+=` either, because that would change the list's public shape more than a rename does. The same cleanup is happening in nearby code. The data summary, package lock, package range and PPP settings accessors get Get/Set names, and `TextConverter.ago` becomes `NormalizeDestination`. So this fits one consistent naming pass.

The method's definition in `PayloadList` has to be renamed too. I still need to search for any other caller of `aeb` outside this constructor, probably other payload classes, so the build doesn't break. The order of set-then-subscribe stays exactly as it is, since moving it would make handlers fire during construction. A test should construct the payload and confirm no handler fires while it is being built. It should then change an element of each list and confirm the matching handler does fire.